When adding files by pattern search, picking a folder whose subfolders cannot be read, or entering an invalid pattern, makes the search throw and the form break. The user should get a plain error message instead, and no files should be added.

Right now, after the folder dialog returns OK, the code builds a List<string> straight from Directory.EnumerateFiles with the typed pattern from input.InputText and SearchOption.AllDirectories. The comment even admits that this throws if a folder cannot be read. Nothing catches it, so one locked subfolder or a bad pattern string ends the whole operation with an unhandled exception instead of a message the user can act on.

I am wrapping the enumeration in a try block. Because it is materialised into a list right there, every error surfaces inside it. I am catching the specific types it can raise: UnauthorizedAccessException, IOException, ArgumentException and System.Security.SecurityException. Each one shows ex.Message in a MessageBox owned by this form, using the form's Text as the caption, and then returns. A blanket catch would hide real bugs.

I considered skipping unreadable folders and keeping partial results. I am choosing all-or-nothing instead, so the user never unknowingly reviews an incomplete match list. A test should confirm that an unreadable subfolder or an invalid pattern shows the message and leaves the collection unchanged.